In the mission panel, the local holding the mission duration as a TimeSpan is called `temp`, which says nothing about what it holds. It should get a name that reads as a time span so the formatting code is easier to follow. Displayed output must stay exactly the same.

The panel builds a TimeSpan from missionData.durationSeconds. It reads whole hours from TotalHours, minutes from TotalMinutes modulo 60 and seconds from TotalSeconds modulo 60. It then formats these into "{0}h {1}m {2}s" using StringsCache.GetNumberWithZero. The local is named `temp`, which hints at a throwaway value rather than the mission's duration. I'm renaming it to `time` in its declaration and its three uses. I'm not extracting a helper or changing the format string, because the aim is only clarity, not new behaviour.

This is a pure rename inside the method, so nothing outside this scope depends on the name, and the arithmetic and the formatted text stay identical. Durations over 24 hours still show total hours, because the code uses TotalHours rather than Hours. No test should change. At most, an existing check on the timeField text for a known duration should keep passing.